The UI tests drive the app from the xunit test thread. They read labels, set properties, pop pages and fire taps directly. A real person only does these things on the platform's main thread, so the tests do not match how the app runs on a phone. They can miss or misreport threading behaviour. Every user-level action and observation in the tests should happen on the main thread.

Today the shopping tests read the progress line with Find<Label>(...).First().Text on the test thread. They set the shell's CurrentPage, change edit.Aisle and await ShoppingTab.PopAsync there too. Nothing moves this work onto the UI thread. If the app starts marshalling updates to PhonePlatform.Platform.MainThread, the tests can race those updates or touch view state from the wrong thread. The shared RunningApp helper is getting an OnMain that sends an action through that main thread's synchronization context, plus a Func<T> overload that returns the result. The common helpers (Rows, Tap, ContextAction, ConnectivityLine) are being wrapped in it, so calls to them need no change.

What is left in this file is the direct touches. Stats gets wrapped. So do the CurrentPage assignment and the Aisle setter. PopAsync uses the Func overload, so the Task it returns is started on the main thread and awaited from the test. The kitchen and sync tests need the same treatment. Wrapping each touch, rather than running whole tests on the main thread, keeps Eventually-style waits from blocking that thread. The existing assertion that only "5: Milk" remains still pins the behaviour.